Setting Transparency to an out-of-range value raises a PropertyChanged notification even when the stored value does not change. For example, assigning 300 while 255 is already stored fires a notification. Notifications should fire only when the stored, clamped value actually changes, so bound views do not refresh for nothing.

Today the Transparency setter compares the incoming raw value with _Transparency and only clamps it to 0..255 inside that check. With 255 stored, 300 differs from 255, so the check passes, the value is clamped back to 255, the same value is stored again, and OnPropertyChanged fires. The same happens with a negative value when 0 is stored. The cause is only the order of the steps. I could add a second comparison after clamping, but that doubles the equality logic. It is simpler to clamp first and then keep the existing single comparison against the clamped value.

A comment in the AreaLine setter describes this quirk. It becomes stale, so it goes. Another settings class clamps Transparency but then always raises the notification, and it needs the same treatment: clamp, then return early if the value is unchanged. Its comment also needs updating. A test should store 255, then assign 300 and expect no notification. It should do the same with 0 and -5. A real change, such as 100 to 200, must still notify once.